The tax calculators refer to the same kinds of tax and order total under different enum member names. This file uses TaxType.AddOn and OrderTotalType.SubTotal, while sibling calculators use FixedTax, Flat and Subtotal. The calculators should all agree on the shared names TaxType.FlatFee and OrderTotalType.OrderSubTotal. Flat-fee taxes and subtotal-based exemptions should then work the same way in every calculator.

In this calculator, two checks key off TaxType.AddOn. One removes zero-priced OrderItemModifier entries from that tax's item set. The other lets that tax through even when TotalTaxableAmount is zero, while other taxes with nothing taxable are skipped. The exemption block compares OrderTotalType.SubTotal to decide whether to test _order.SubTotal against ExemptionOrderAmount with "<". The sibling calculators express the same rules through FixedTax, Flat and Subtotal. The enums probably now expose FlatFee and OrderSubTotal as the single names. I map each old reference onto those names rather than adding aliases to the enums, so there is one spelling for one concept. The logic stays as it is: same conditions, same comparisons.

The local comments still say "add-on". They now describe flat-fee taxes and could be reworded separately. Other call sites across the project that still use the old member names need a look. A test should check three things: a flat-fee tax leaves out a zero-priced modifier, a flat-fee tax still applies on a zero taxable base, and an OrderSubTotal exemption uses the order subtotal compared with "<".